The UI tests each spin up and tear down their own WinForms UI thread. The program itself has only one, and its background workers post their completion to the thread that started them, so per-test threads break the new full-session tests. The tests should share one long-lived UI thread. The login proxy test should also stop leaving global proxy state behind.

Today LoginWindowTests creates a fresh UiThread per test and disposes it, which exits that thread's message loop. Work posted back from background workers to a thread started by an earlier test then has nowhere to run. The session tests, which open FMain and keep polling, need one thread that stays alive across every test in the "ui" collection. UiThread is becoming a shared singleton without Dispose, so this class must take UiThread.Shared and drop its ui.Dispose call. Its Dispose now only closes the login form if it is still open. Restarting the thread per test would be simpler, but it does not match how the program runs.

The proxy test currently resets WebRequest.DefaultWebProxy to null directly. That hides whether saving a cleared proxy actually clears it. I'll save an empty proxy through ipc.saveProxy instead, call Config.SetProxy, and assert DefaultWebProxy is null. That pins the real behaviour and also leaves the shared state clean for later tests.